The calculation log in frmCalculator mislabels two coefficients. The value of B is printed under the "c" label and the value of c under the "b" label. Anyone checking the change-of-state cubic by hand gets misled. Each coefficient should appear under its own label.

After computing the cubic's coefficients, the code appends two lines to txLogs when the log box exists. The first line joins tx_c_result with B, and the second joins tx_b_result with c. Both are formatted with ToStringDec and followed by tx_unit_with_newline. The arithmetic is correct; only the labels are crossed. I'll swap the resource prefixes so tx_b_result goes with B and tx_c_result with c. The log keeps its order, showing b first and then c. I considered swapping the values instead, which gives the same text. Swapping the prefixes leaves each value expression where it was computed, so it is the clearer fix. The txLogs IsNot Nothing guard and the formatting stay as they are.

I should check whether any other log lines in this routine have a similar mix-up. I also need to confirm the resource strings say what their names suggest. A test could run a known case and assert that the log line after tx_b_result holds B's value and the one after tx_c_result holds c's. The new CalculatorTests already makes the same kind of check for the sag line.